The HTTP header hack flags stop at 0x800, so the proxy's flag values above that can't be represented. The proxy also uses its own names for several existing bits, so code written against those names has no match. The flags should cover the full set the proxy sends, accept the proxy's names for the same bits, and allow an explicit empty value.

Today HttpHeaderHackFlag is a bit-per-value enum whose largest member is NeedHttpCdnProxy at 1 << 11, and its summary says the range ends at 0x800. I'm adding NeedClientSocketProxy and MustClientSocketProxy at bits 12 and 13 and updating the summary to say 0x2000. I'm also adding None = 0 so that a value carrying no flags has a name and callers don't have to compare against a bare zero. The proxy names bits such as DestroyHost, PostfixHost and NeedMovedUrl differently. I could map names at each call site, but making the proxy names enum members that reuse the same bit values keeps one source of truth and costs nothing.

Aliased enum members cause one quirk: ToString and reflection return only one name per value, so logging or parsing by name may not round-trip. I'll grep for any switch that lists two members sharing a value, because that won't compile. I'll also check that nothing converts the enum through a narrower type that would drop bits 12 and 13. A test should confirm that each alias equals its base member, that the two new flags have the values 0x1000 and 0x2000, and that None is zero.